The movie window misbehaves when run under Mono. After startup or Add New, the New panel does not always show the blank record it is meant to edit, and a saved movie can appear twice in the grid. An untouched blank record gets committed when the user clicks Add New, Exit or another grid row, and after that every Save fails. Empty boxes are stored as text instead of being rejected. The movie count includes the unsaved blank, and Exit closes the window even when its save failed. Adding, editing, counting and saving movies should all work reliably.

Today Movie_SK_Load fills the table and calls Movie_SKBindingSource.AddNew so that the form opens ready for a new entry, and both Add New handlers call AddNew again. That assumes the CurrencyManager moves to the added record, and that it follows a record when the sort by year moves it. Mono's does neither. So the New panel can end up bound to some other movie. When an added record is committed, Mono's grid also adds a second, unbound row for it. I plan to handle ListChanged on the binding source. On ItemAdded I set Position to e.NewIndex. On ItemMoved, if the old index was the current position, I follow the record to its new index. If the added item is no longer IsNew, it has just been committed, so I queue ResetBindings(False) with BeginInvoke. That rebuilds the grid's rows only once the commit has finished, not in the middle of it.

The second problem is the blank record nobody fills. Leaving it by clicking Add New, choosing Exit or picking another grid row commits it. Its required columns are empty, so every later Update throws. I don't want to remove AddNew from Load, because the form is meant to open ready for an entry. Instead I add one helper, DropBlankRecord. It calls CancelEdit when the current row is new and every column after the ID is DBNull or False. I skip the ID because it auto-increments, and False is the Watched default. I call it from both Add New handlers and from the Exit save path. For the grid I call it on MouseDown, because that event comes before the grid moves its position, and only when HitTest reports a row other than the current one. Clicking a header or empty space probably gives -1, which also drops the blank. That seems harmless, and the user can press Add New again.

Third, Mono's Binding writes an empty box as "". The Time mask writes " :  :", and the Year box cannot be left empty at all. So an "empty" movie slips past the required columns. In Load I attach a Parse handler to every binding in NewGroupBox. If the value, trimmed of spaces and colons, is empty, the handler turns it into DBNull, and Save then refuses it as it should. The same change also lets DropBlankRecord recognise a record whose boxes were touched and then cleared.

The Exit path currently closes the form whether or not Update succeeded, so a failed save just loses the work. I move Me.Close inside the Try, after Update. On failure the user now sees "Check you the input boxes! " and stays on the form to fix them. The No branch still closes as before.

Two readers of the list assumed the blank row. MovieCounter_Tick used Movie_SKBindingSource.Count, which includes the uncommitted record. Counting Movie_SKDataSet.Movie_SK.Select() counts only rows actually in the table, which leaves out the pending AddNew row. The export loop ran to Rows.Count - 2 to skip a new-row line. As I understand it, the grid does not allow user-added rows, so that skipped a real movie. I run it to Rows.Count - 1 instead. I still need to check that the code further down skips a row with no name, so the blank record isn't written out.

Tests should pin down several things. On start, the movies are listed by year followed by one blank, current, new record. A filled and saved movie is stored with every field. Save with an empty Name shows the message and stores nothing. Add New on an untouched blank leaves a single blank, and movies added one after another are all stored and each listed once. Editing a movie picked in the grid saves the change.